The error codes are inconsistent across controllers. "It worked" appears as both NoError and Ok, and the validation-failure name InvalidInput is vague. I want one agreed naming for success, request-body validation failures and database failures. Every controller, including the virtual-queue claims endpoint, should use it so the API reports outcomes uniformly.

In this virtual-queue controller, a claims validation failure from claimsValidator returns ErrorCodes.InvalidInput with the validator messages. The service result is switched on ErrorCodes.NoError to return the value as text/plain, and anything else goes through this.ApiError(result). Other controllers test for ErrorCodes.Ok instead, and one maps a DatabaseOperationException to CouldNotSaveChangesOnDatabase. So the same outcomes go by different names, and that is what this naming pass fixes.

I am renaming the members in ErrorCodes rather than adding aliases. Aliases would keep both spellings in use and leave the confusion in place. So NoError and Ok become Success, and InvalidInput becomes InvalidRequestBody. Here the failure actually comes from claims validation, not a body, but the task names one code for validation failures, so I keep that name. Every controller and service that references the old names has to be updated to compile, and probably some comments too. Tests should confirm that the success path still returns Content with text/plain and that a failed validation produces the renamed code. Any client or test that depends on the code's string or numeric value needs a look, because a rename may change what goes over the wire.